Several drawing commands do nothing useful on the drawing window today. Users need to round every corner of a cable with a radius they enter, and to turn those rounded corners back into sharp ones. They also need to delete a single picked vertex from a polyline, reset a drawing's cable numbers and system names, and give a new drawing the same set-up as an opened one. A project drawing should open read-only while it is locked or checked out by someone else, and F3 should switch the paper layout lock. These are everyday cable-editing and project-sharing actions.

The drawing form currently ends with a helper that builds and returns a polyline. The command layer probably expects form members for filleting a cable, removing fillets and vertices, resetting numbering, starting a new drawing, honouring drawing locks and toggling the paper lock, and the form has none of them. That dispatch code and the F3 key binding still need a look, so that they call the new members under the expected signatures.

Filleting is simple because the polyline already offers FilletRadius. I prompt with "Fillet radius ...", read a distance through ActionUtilityObj.getUserDist, and clear the prompt. A null result means the user cancelled, so I return without touching the cable. Otherwise I cast the result to double, apply the radius and invalidate. Removing fillets has no built-in counterpart, so I walk VertexList myself. For each vertex with a non-zero Bulge I first clear the bulge. If the arc sits at the start, or there are not two more vertices after it (i + 2 >= Count), straightening is all I do. Otherwise I intersect the line through prev and p1 with the line through p2 and next. When the cross product's magnitude is below 1e-12 the lines are parallel, and I leave the segment straight. Otherwise the intersection point replaces p1, keeping p1's z and taking p2's bulge, and p2 is removed. Then I call Update and Invalidate. Consecutive bulged segments are the case I want a test to check carefully, since each replaced vertex picks up the following vertex's bulge.

To remove a vertex, I take the grip selection and insist that its first entry is a vdPolyline, showing "Select a polyline" if not. The user picks a point, and Esc returns null, in which case I return quietly. FindVertexPoint locates the vertex. If it returns -1, or the polyline has only two vertices left, I show "No vertex found at that point" and stop, so a polyline never drops below two vertices. Otherwise I remove the vertex, update and invalidate.

For numbering, I expose a small DrawingNumbering object through a property. The object wraps the form's Utilities instance and forwards ResetCableNumbers and ResetSysNames to ResetDrawingCables and ResetDrawingSystems, returning their result. Keeping both resets behind one object gives the commands a single entry point, and the utilities instance stays inside the form. InitializeDrawing reuses OnOpenDrawing on the active document rather than repeating the defaults and layout set-up, so new and opened drawings cannot drift apart.

LoadDrawingAttributes does nothing when DrawingsItem is null. Otherwise the drawing is read-only when Locked or CheckedOut is true and CheckedOutBy is not the workspace's current user. Comparing the nullable flags to true treats null as not set. ToggleModelPaperLock reads the project's "Secure" drawing setting with a default of "True". An unparseable value is treated as true, and the inverse is written back. This relies on the non-generic string overload of GetProjectSetting, which other code is also moving to.

Tests should pin down several behaviours. A cancelled radius must leave the cable unchanged. A filleted L-shaped cable must restore its original corner, and an arc at either end must only be flattened. Parallel neighbours must be left straight. A vertex must be removed only when the polyline has more than two. Read-only must hold for every combination of locked, checked-out and owner. Repeated F3 presses must alternate the setting, and a garbage value must count as secure.